The SharePoint user browser node shows no SharePoint sites to browse. Users have to know and type site URLs, even when the current environment already defines SharePoint site fields and they have visited sites before. When the node loads, it should list each known site once: the current environment's SharePoint sites, labelled by their field names, then the sites from the user's URL history.

This browser node refreshes itself and offers a search click handler, but it never fills its child items with servers. I want to override OnLoadItems, call the base, and add one UserBrowserSharepointUserServerItem per site. The sources are the environment library's current environment and the profile's URLHistory. I fetch IEnvironmentLibraryService through _applicationManager.GetService, and it can be null, as can CurrentEnvironment, so both need guards. To find SharePoint site fields I compare the field's runtime type name against Shared.SharePointSiteFieldName. Probably that constant still has to be added to Shared. Matching on the type name avoids a hard reference to the field type's assembly. I should check that the name really matches that type.

Environment fields go first so their friendly field names win. History entries then use the URL as their label. I de-duplicate case-insensitively with a local list of URLs and skip null or empty values, so a history entry that repeats an environment site does not show twice. I am not normalising trailing slashes, so two forms of the same URL would both appear. A test should check the order, the labels, case-insensitive de-duplication, that empty values are skipped, and that a missing service or environment still lists the history sites.